When a character receives a Damage trigger while it is dying, the animator leaves the death animation and plays the damage reaction. The death gets cut short. Hits should only interrupt live states, and a dying character should finish its death animation.

The animator controller currently routes Damage from "Any" to "damage", just like Death and Death(Middle) route from "Any" to "dead". Because "Any" includes "dead", a Damage trigger that lands on the same frame as a kill, or just after it, pulls the character out of "dead" and into "damage". From there the exit to "idle" brings it back to life. Nothing blocks this, because the Any-state transition doesn't exclude "dead" as a source.

I'll leave Death as an Any transition so death can still interrupt anything. I'll replace the Damage transition with explicit sources: idle, walk, damage, joy and landing. Keeping "damage" as a source means repeated hits still restart the reaction. I'm also adding a comment explaining why Damage isn't an Any transition, so nobody "simplifies" it back. If a new live state is added later, it has to go into that list, and that is a cost of this approach. A test should fire Death and then Damage and check that the animator stays in "dead".